When staff build a phone or manual order, the order calculations run as the logged-in staff member rather than the customer the order is for. Totals, shipping and discounts can therefore come out wrong. They should reflect the customer's own context, and the shipping-adjustment hint should show the amount formatted consistently with the rest of the order.

The helper that wraps order calculations reads the customer's SelectedPaymentMethodAttribute for the store, awaits action() directly, then writes the payment method back if one was set. The customer is passed in, but the action probably resolves pricing, discounts and shipping through the current work context, which is the operator. I want to run the action through a context switcher, RunAsAsync(customer, action), so that for its duration the current customer is the order's customer. The alternative, threading the customer into every service call the action makes, is much more invasive because many core services read the work context on their own. The switcher must restore the operator's context even if the action throws, and that needs a look. The payment-method save still happens afterwards, as it does now.

The shipping hint in the adjustment path currently formats adjustedShippingTotal with FormatPriceForCustomerAsync. I want it to use the same order-amount formatting as the other order figures, so the hint probably matches the order currency. The switcher needs registering in DI and injecting here. A test should run as a staff user and check that computed totals use the customer's discounts and roles, that the operator's context is back afterwards, and that the selected payment method survives.